The backend tests repeat the same order-building and receipt-building helpers in several test classes. Each copy has drifted a little: the vendor code, the observations and the column values differ. Now a change to the order or receipt shape means editing each copy by hand. I want one shared way to build and save an order, and one to build a receipt. The existing tests should keep checking the same behaviour. The mode setup should not depend on which helper a test happens to call first.

Right now PedidoTests keeps private static helpers: Cliente, Pedido, Grabar and Numero. Grabar calls Modo.Poner("LOCAL") each time before it seeds com_orden_pedidos and posts grabarpedido. Another test class has its own Pedido built from tuples, and its own Grabar with vendor "vend2" that never sets the mode. It also parses the order number inline with Split('>'). The mail tests carry a copy of Recibo that duplicates the one in WriteJobsTests. I plan to make the PedidoTests and WriteJobsTests helpers internal and have the other classes call them. That beats pulling everything into a new fixture class, because the canonical builders already live in the classes that own those features.

Moving the mode call out of Grabar matters here. A static helper reached from another class should not switch global state as a side effect. So PedidoTests sets "LOCAL" in its constructor instead, and the other class then relies on its own setup, which probably still needs a look. The shared Pedido takes a ventaMinima. The credit-split tests pass 1m, and I need to confirm the old hardcoded "1" gives the same result. The vendor changes from vend2 to vend1, and the observation text now becomes "entregar en la mañana". The tests should still assert the same PD/AF states, totals and line splits. The mail tests should still store one receipt for u1 and still reject a repeated secuencial.